Several scene builders each construct the same kind of pop-up caption prefab themselves: a root Text with a RectTransform, given a string and set not to block touches. Some do it through a private helper and some inline. Pull this into one shared place so every HUD pop-up is built the same way and can't quietly drift, for example by forgetting to let touches through.

In this builder a private static TextPrefab(name, text) makes a prefab through Kit.Prefab, adds a RectTransform and a Text, sets the text, and turns off raycastTarget. The score-add pop-up uses it with an empty string, and Banner wraps it before adding SlideAcross. The golf builder has an identical private copy. The timer builder and the quarter Badge builder inline the same steps by hand, and the timer's score-add one never sets the text. Four copies like this are likely to drift apart.

I'll move the helper into Kit as a public TextPrefab with text defaulting to "". That way the empty-caption callers shrink to Kit.TextPrefab("Score Add"), and the local copies here and in the golf builder go away. Inside Kit it calls Prefab and Add directly. Badge becomes Kit.TextPrefab(text, text), so the prefab name stays the caption. Setting text to "" where it was never set before should change nothing visible, since those pop-ups probably get their text at spawn, but that's worth a check. A test should confirm that the prefab has a RectTransform and a root Text with the given text and raycastTarget false, and that Banner still carries SlideAcross with playOnStart.